The asset and reference grab handlers in FenrefenEngine.UIX call GetComponentsInChildren<IReferenceSource> with a trailing null argument that no longer fits how that method is called. They need to build against the current form while still finding the same reference sources as before.

Both handlers walk each grabbed item's slot and its children, up to the first match, with GetComponentsInChildren<IReferenceSource>(null, false, false, null). The first one looks for an IAssetProvider<A> and stops at the first match. The second takes the first source whose reference is a T and ignores the rest. Each passes four arguments, the last an explicit null. GetComponentsInChildren probably no longer takes, or no longer needs, that fourth parameter, so I drop it at both call sites and keep the first three arguments exactly as they are. I am not wrapping the call or adding an overload. The leading null and the two false flags still set the filter and search behaviour, and the loops that use the results stay the same.

If the fourth parameter still exists with a default of null, the result is the same either way. I still need to confirm that against the method's declaration. Other callers in the project probably pass the same trailing null, so I should search for them too. A test should drop a grabbed slot that has a nested reference source and check that the first matching provider or reference is still picked. It should also check that later items are still never looked at.